The per-item cart cap of 50 is typed as a bare literal in several places: the catalog's max-quantity helper, the bot's callback payload parser and the mini-app order parser. These copies can drift apart. The cap should be defined once so every path enforces the same limit.

Today MaxQty in OrderBotCatalog returns a literal 50 when stock tracking is off. When it is on, it returns item.StockQty clamped to between 0 and 50. The same 50 also appears in the engine's payload parsing and in MiniAppOrderParser's summing of repeated dish ids. If someone changes the cap in only one place, the cart UI and the order parsers stop agreeing. I will point all three at a single named value, OrderBotUi.MaxQtyPerItem. That is better than adding a private constant in each file, which would still leave three copies to keep in sync. Because this is part of a wider sweep of magic numbers, other limits are being named at the same time.

Behaviour must not change. With stock on, StockQty 7 still gives 7, 120 still gives 50, and a negative value gives 0. With stock off, the result is 50. A test should check these cases against the named constant, with the constant itself still equal to 50.